The database info window's constructor sets and resets the wait cursor through a bare `Cursor` name, which no longer reliably means the Windows Forms cursor class. It should unambiguously use the WinForms cursor, so the project builds and the wait cursor still covers the data loading.

The constructor of fclsDBInfo sets Cursor.Current to Cursors.WaitCursor before running the synchronous loaders. It resets it to Cursors.Default before writing "DBInfo geladen." to the main form's status bar. Inside a Form subclass, the bare name `Cursor` can bind to the inherited Form.Cursor property or to any other type named Cursor visible from the BROdeLuxe namespace or its using directives. Other code in the project is probably being filled in, with many new form classes arriving. The simple name is probably now ambiguous or binds to the wrong thing.

I want the static System.Windows.Forms.Cursor.Current, not this.Cursor. The instance property only changes the cursor over this form, while the code wants an application-wide wait cursor during loading. A using alias would also work, but it changes how the name resolves for the whole file. Fully qualifying the two uses is local and keeps behaviour identical. Cursors.WaitCursor and Cursors.Default stay unqualified, and I should confirm they still resolve. Other forms using a bare Cursor.Current probably need the same look. A build of the project is the main check. A test could pin down that Cursor.Current is back to Cursors.Default once the constructor finishes.